When a nurse saves a patient's outcome (转归) or chest-pain treatment (胸痛诊疗) details, the patient's operation log is overwritten. It is left with only the creation line and the latest edit, so earlier entries such as first-aid updates are lost. Saving should keep the full existing log and add one new line for the current edit, so the audit history stays complete.

Right now the outcome save builds Modal.Operation_Log with string.Format from CreationDate and Creator in Cur_PatientDT.Rows[0], plus one line "更新了患者转归" with the current time and user. The chest-pain treatment save does the same for pat.Operation_Log with "更新了胸痛诊疗". Both overwrite the column, so any history written by other screens is dropped each time. The fix is the same in both places. I take the stored Cur_PatientDT.Rows[0]["Operation_Log"] as the prefix and append a single formatted line for this edit. I don't rebuild the creation line, because the stored log should already start with it, and rebuilding it would add a duplicate. A null value from the database becomes an empty string through ToString, so a patient with no log just gets one line.

The existing outcome test only checks that the log contains "更新了患者转归". That still passes when the history is wiped. I'll seed the patient through UpdateNotNullColumns with a two-line log: a creation entry and a "更新了急救信息" entry. Then, after the save, I assert that the stored Operation_Log starts with that exact seeded text and still contains the new outcome line. The treatment-save path probably deserves a similar test.